When I ask a server to abort several operations and one abort fails, the rest are silently skipped and I get no error back. Every requested operation should still get an abort attempt, and the caller should learn that something failed.

Right now the whole loop over operationGuids sits inside one try block. The first exception from agentApi.AbortOperation jumps out of the loop, so every later guid is never attempted. The catch only calls LogError with ExceptionHelper.GetAllMessages and swallows the error, so the caller believes all aborts worked. Rethrowing from that outer catch would report the failure, but it would still drop the remaining guids. So the try/catch has to move inside the loop, and each failure is logged where it happens.

I keep the first exception and, after the loop, throw an ApplicationException naming serverName with that exception as the inner one. This matches the existing "agent not available" throw. Later failures are logged but not attached, which is an accepted tradeoff. Callers that relied on silent success need a look. A test should make the second of three aborts fail, then assert that the third is still called and that an exception with the first failure as inner is thrown.